Exporting a chart whose data source is an empty table (columns but no rows) to Excel should not break. The export should still succeed and write the sheet with its title and table, just without a chart. An empty list should not make the whole export fail.

Today GetChartCreator reads the chart description and chooses a creator by the chart's type attribute. It returns null only for an unknown type, and in that case the table is written without a chart. It never looks at whether there is any data. With zero value rows, a chart is probably built over an empty range. That likely makes the export fail instead of producing a plain sheet.

The simplest fix is an early return of null in GetChartCreator when dataTableAccess.ValueRowCount is 0. That reuses the existing "table without chart" path rather than guarding each chart creator on its own. I'll update the doc comment to name the no-series case. The test should build an empty DataTable with a string column and a decimal column. It should assert that Export returns true and that the file still holds the sheet title as a String cell.